Shooting the bus no longer seems to do anything. Hits should wear it down so that the third one breaks it, and the related taxi-driver and car-targeting reactions should work again. Other scripts signal these reactions by message name, and those names must keep working.

In bussiajaa, TakeBulletHit lowers health, which starts at 3, and once health drops below 1 it sends "tormaa" to the TireFR child. RemoveTaxiDriverOnHit destroys the taksi1ajaa component, and TargetCar points destination at the object tagged "auto". These look like SendMessage receivers, and SendMessage matches by the exact method name. The senders probably still use the Finnish names (luotiosuu, luotiosuu4, auto), so these methods are never reached. The neighbouring kavelija handler kept its Finnish name, which fits that reading.

I could rename every sender to the English names instead. But some calls may be wired through scene or prefab data that I can't easily rename, so I'll bring the receivers back to the names the senders use. I'll update the constructor comment to match. bottiosuu has the same problem (TakeBulletHit and SetFastSpeed → yli10), so it changes alongside. A test should send luotiosuu three times and check that TireFR gets tormaa only on the third hit, not after two. The test fixture fails on logged errors, so a missing receiver would show up there too.